When a client's first call to a freshly started workflow runtime is its subscription for events, the call fails or leaves the runtime unready, because the workflow environment has not been set up yet. This is what the designer does right after the runtime comes up, so it must work. Subscribing and unsubscribing should succeed as a client's first call. A test should start the express runtime under Mono and subscribe as the very first call.

The SubscribeForEvents and UnsubscribeForEvents operations in the WCF service type trace the caller and then go straight to internalCommService. Unlike, probably, the other operations, they never call InitializeWorkflowEnvironment. So a subscription that arrives before any other call finds the environment uninitialized. I add that call to both operations, just before they hand off to internalCommService. Putting the initialization in the handlers is simpler than relying on clients to make some other call first. It also matches what the other entry points probably already do, so I should confirm that InitializeWorkflowEnvironment is safe to call repeatedly.

For the test, the runtime client helper needs a method that keeps retrying until the events endpoint answers. Under Mono that endpoint is on port 8809, at the service name followed by /Events/. The method opens a DuplexChannelFactory with a callback sink that does nothing and sends SubscribeForEvents with an empty TrackingProfileDictionary. It tries up to 120 times, sleeping 500 ms between attempts, and the open and send timeouts are 20 seconds. Communication, timeout and socket errors only mean "not listening yet", so they abort the factory and loop. A FaultException is excluded from the retry on purpose, because a fault is the bug we are pinning and it has to fail the test. Each attempt first asserts that the process has not exited and reports its exit code if it has. The test itself starts wfexpressruntime.exe with a fresh registry, makes the subscription the runtime's first call, and cleans up the process and the registry.